The room-building code in RoomData, and a few related classes, is full of redundant noise. It casts the result of GameObject.Instantiate to GameObject even though the call already returns that type. It casts ints to float where C# widens them on its own. Elsewhere in the codebase there are temporaries and locals that are assigned once and read once, or never read. The IDE and analyzers flag all of this, and it makes the tile-placement math harder to read. I want this cleaned up with no change in behaviour: rooms, tiles, cannons and lasers must still be placed, rotated and flipped exactly as they are now.

RoomData builds a room by instantiating the room prefab at (x,y,0) and then walking the tile grid. For each tile it instantiates a prefab, works out finalX (mirrored when roomFlippedX is set) and sets localPosition from finalX, gridY, tileSize and a depth. It then rotates by r and passes a position to CannonTile.setup. Along the way every Instantiate result is cast with (GameObject), gridX and gridY are cast with (float), and r is cast to float before going into Rotate's Vector3.

None of these casts does anything. The generic overload of Instantiate takes a GameObject and returns a GameObject, and the prefab arguments (roomPrefab and tg[x,y].tileType) are used as GameObjects, so the overload already returns the right type. In the RotatingLaser setup, casting int to float is an implicit widening. In the localPosition expression the cast is applied to finalX, which is already a float, so it is a no-op. Anything multiplied by GameController.tileSize is probably float arithmetic anyway. That is worth a glance, but the cast came before the multiplication, so removing it cannot change the promotion as long as tileSize is a float. The one thing I have to watch is integer division. In RotatingLaser, i = (int)(r / 8) is already integer division on an int, so dropping the outer cast is safe. In GameController, ar is a float, so ar /= Screen.width still divides in float.

I could have gone further and pulled the repeated tg[x,y] and tileSize expressions into locals. I'm not doing that: the goal is to remove redundancy, not restructure the placement logic, and a tighter change is easier to verify as behaviour-preserving.

The same cleanup belongs in the sibling files. RotatingLaser has single-use Quaternion temporaries in setPinAngle and its update path that can be inlined. GameController has several leftovers:
- An unused Persistent p from Persistent.create().
- An unused currentAr alias.
- test1 and test2 in the random room pick, which just shadow list[index].
- A duplicated previousRoom = currentRoom assignment.

Inlining test1 and test2 is only safe because index does not change between the assignment and the while condition. In the outer loop the index++ comes before the old test2 read, and the possible random reselect is followed by a break that leaves the loop before that read, so the loop condition reads the same element.

No behaviour should move, so the test is a regression check. Build a fixed set of rooms, flipped and unflipped, with rotated tiles, a cannon and a rotating laser. Then confirm that tile localPositions, rotations and scales, the cannon setup vector, the laser pin quarter and the sprite frame index all match the current output. Also confirm that room navigation still records previousRoom correctly.